The remoting wrapper for the mesh capper unwraps every argument through a cast to IImplementable before passing the inner implementation to the native capper. The cast adds noise and hides a failure mode: a non-null argument that does not implement IImplementable becomes null under "as" and then throws NullReferenceException. Since the argument interfaces are meant to carry their implementation directly, the unwrapping in CapMesh and CapMNMesh should read it straight from the argument, in line with the other remoting wrappers. Null arguments should still pass through as null.

Both private forwarders, CapMesh_ImplMeshCapper and CapMNMesh_ImplMeshCapper, build each native argument as "if not null, take (x as IImplementable).Implementation and cast it to the target interface, else null". This applies to the mesh (IMesh or IMNMesh), the IMeshCapInfo and the IMatrix3. The flip, smooth and mtlID values pass through unchanged. The "as" is the weak point. Any object that is not IImplementable turns into null, and reading Implementation on it throws a NullReferenceException, with no clear link to the real cause.

I want to read Implementation directly from the typed parameter and keep the null check and the cast to the target interface. This only compiles if IMesh, IMNMesh, IMeshCapInfo and IMatrix3 expose Implementation themselves, probably through IImplementable. I still need to confirm that in the interface definitions. A hard cast to IImplementable would have kept the runtime risk and only changed the exception type. Relying on the interface makes a wrong argument a compile-time problem. The same cleanup is under way in the shape object, poly line and interface-server wrappers, so this file should follow the same pattern. Other wrappers that still use "as IImplementable" will need a look too.

Behaviour for valid inputs does not change. A test should confirm that null mesh, capInfo and tm still reach Impl as null. It should confirm that non-null wrappers reach Impl as their Implementation. It should also confirm that the return value of CapMesh and CapMNMesh is forwarded unchanged, both when the call runs directly and when it goes through the synchronizer.